Opening a help document or link is refused whenever the target contains no "://" and is not an existing file, so things like "mailto:" links or shell-resolvable names never launch. They should be handed to the shell, with failures still reported.

Right now the open-document routine combines a relative name with the application base directory. It then throws its own FileNotFoundException unless the string contains "://" or the file exists. That guard guesses what the shell can open, and it guesses wrong for URI schemes without slashes, such as "mailto:", and for targets the shell resolves itself. I want to drop the guard and let Process.Start decide. A missing file still raises an exception there, and the existing catch block handles it, so errors are probably still reported, just with the shell's wording instead of "The file does not exist.". A test should check that a "mailto:" target reaches Process.Start, and that a missing relative file still ends up in the catch.

While I'm in this file, the log cleanup loop calls Path.GetFullPath on AppErrorLog and LogFilePath for every file it looks at. I'll resolve both once before the loop into an array and skip any file whose full path is in it. The behaviour stays the same: both active logs are still kept. Calling Contains on a string array needs System.Linq in scope, so I need to check the file's usings. The comparison is still ordinal and case-sensitive, as it was before.